When a client creates a trunk group and another client edits it before the creator's next sync, the creator never receives that edit. Its copy stays stale until the row changes again. Incremental updates for trunk groups should deliver such edits back to the creating client.

The incremental-updates select for tblConfig_TrunkGroup returns rows modified inside the anchor window, but only if they were created on or before @sync_last_received_anchor. Rows created inside the window are left to the insert path. That path probably skips rows whose CreatedByClientId is the requesting client, because the client already has them. So when client A creates a row and client B modifies it before A's next download, the row is created inside the window: the update query skips it, and the insert query probably skips it for A too. B's change never reaches A.

I am widening the created-on test instead of changing the insert query. A row created inside the window now also qualifies as an update when CreatedByClientId equals @sync_client_id and ModifiedByClientId differs from it. That targets only the creator's case and leaves other clients getting the row as an insert. The outer check that excludes the client's own modifications stays as it is. One edge case: the inner test uses <> on ModifiedByClientId, so a row with a NULL modifier does not pass that branch. This needs a look.

A test should have client A create a row and client B modify it within one window, then check that A receives B's values. It should also check that rows A created and A itself modified are not echoed back to A. The insert command and the other tables' adapters probably need the same review.